The formal-member count for sword teams and families is unreliable. It is tallied inside the sync loops and counts every member that has a job entry, whatever that job is. The count should reflect the members' actual jobs and stay consistent after every refresh.

Both SwordTeam sync routines currently reset m_formalNum to 0 and then increment it whenever info.memberJob has an entry at index i. That is a count of job entries, not of formal members. It also ties the value to whichever update path ran last, and Family repeats the same pattern. The tally ignores the value of member.Job, so it probably overcounts. Because it lives inside the parse loops, it can drift from the member list whenever that list changes outside these two methods. The same logic is copied in several places.

Rather than patch the condition in three loops, I am taking the counting out of the sync code in SwordTeam and in Family. Whatever reads m_formalNum still needs a look, and the field itself does too. The count should probably be derived from the current members and their Job values when it is asked for. There is an edge case where memberJob is shorter than memberGuid, so some members keep no job from the update. A test should sync a mix of jobs, including missing entries, and check the count. It should then resync with fewer members and confirm no stale value remains.